Collapse-all and the expand paths decide in different ways whether an element has a separate end-tag item. So collapse can skip, or touch, elements that expand treats differently, and the tree ends up in a state that doesn't match. One shared rule for "this element has its own end tag" is wanted, so collapsing and expanding stay consistent.

In collapseAllTreeViewNodes, an element one level down is collapsed when it is expanded, is not an OpenElementNodeType, and its node value does not contain "</". The expand code elsewhere uses HasChildNodes for the same decision. The end-segment lookups call FindEndTagSegment with the node name and segment. These are three separate guesses at one fact: whether the start tag has a matching end-tag item. When they disagree, collapse all can leave an element expanded that expand would have opened, or it can clear end-tag state on an element that has no end-tag item.

I'm moving the test into a single predicate, NodeHasEndTag, and using it in the collapse loop and in both expand sites. A GetEndTagSegment helper keyed by index takes over from the two FindEndTagSegment calls. I'm not keeping the string check on "</" in the collapse loop, because it depends on how the value text is formatted and not on item structure. Tests should cover self-closing elements, elements that have text but no children, and end tags that sit in a later segment. For each, expand and collapse must agree.